The color step that tints a target object's Graphic does nothing at present. It has no target graphic or color, Initialize, Reset and Accept are empty, and it never plays. It should tint whatever object it is handed and play its fallback when that object is missing or inactive. Until then, color transitions in the UI stay broken.

Right now this class is a shell. TargetGraphic returns null, TargetColor returns a default Color, Execute returns null, and Accept, Initialize, Dispose and Reset do nothing. The step therefore cannot pick up the object it is given or tint anything. The sibling step that works on a RectTransform is getting the same treatment. I'll follow its shape so the two stay alike: Accept stores the received object as target. Execute runs fallbackTransition when useFallback is set and the target is null or not activeInHierarchy, and otherwise defers to base.Execute. Initialize and Reset call their base versions and then pass on to the fallback. Dispose stops the fallback.

Unlike the RectTransform step, I cache the Graphic lazily in TargetGraphic. Accept and Dispose then have to clear that cache, or a new target would keep tinting the old graphic. TargetColor reads TargetGraphic.color. If the target has no Graphic, that read will throw, so that case probably deserves a look. A test should check that a step switched to an inactive target runs the fallback, and that Reset restores the fallback's state.